In the tree-style grid, outdenting or indenting a row also shifts the siblings that follow it, not just its children. Only the clicked row and its own subtree should move, so that other items keep their place in the hierarchy.

When a row is outdented or indented, both handlers save the clicked row's old indent, set the new value on that row, and walk down the following rows adjusting each one until a row is shallower than the old indent. The stop condition is rowIndent < indent. That lets rows at exactly the same indent count as part of the subtree. A sibling right after the clicked row is therefore moved too, and so are its children and the siblings after it, until the walk reaches the parent's level. The subtree really ends at the first row that is not deeper than the clicked row, so the comparison should be <=. I am changing both loops the same way and updating their comments to say "not deeper" instead of "shallower".

Edge cases include a leaf row followed directly by a sibling, which should now move alone, and a row at the end of the grid, where the loop bound already handles the end. Tests should check that indenting or outdenting a row shifts its deeper descendants by one, leaves the next same-level sibling and its children unchanged, and leaves shallower rows untouched.